When an optimization controller queues a history record to the local database, that record does not say that an action was taken on the process. History entries should carry that flag so that what the optimizer actually did is recorded accurately. A stale using directive should also be cleaned up.

The method that builds the optimization entry fills in ProcessName, ProcessFileName, ProcessFileVersion and ProcessUserName from the monitored entry. It then wraps the entry in a StrongBox and adds it to LocalDatabaseWriteQueue. ActionTaken is never set, so the stored record probably defaults to false even though the record is only written after the controller has acted. My fix is to set ActionTaken = true in the same object initializer. This keeps every queued record consistent. Patching it later at the consumer side would lose the knowledge of where the record came from. The sibling controller builds its entry the same way, so it needs the same fix. I also want to drop the unused Helpers.PerformanceMgmt using directive in both files.

I still need to check that nothing else depends on that namespace once the directive is gone. A test should drive AnalyzeSamples on the CPU and memory controllers through small subclasses. It should then read back what lands in LocalDatabaseWriteQueue and assert that ActionTaken is true, with the process name, file name, version and user SID fields still filled from the monitored entry.